Our fragments are full of casts and throwaway variables that do nothing. `Activity as Context` appears all over the toast and dialog code even though the fragment's Activity can already be passed where a Context is expected. Other spots cast `this.Activity` to Activity or Context, keep variables that are never read, or cast an int width through float and back. This is noise that hides intent and may trip compiler warnings. The goal is to clean these up across the app with no change in behaviour.

In this ticket-list fragment, every call to Toast.MakeText and the AlertDialog.Builder for the cancel prompt passes `Activity as Context`. The fragment's Activity property already returns an Activity, and an Activity is a Context, so the `as` does nothing. It cannot fail, and it gives back the same reference, null or not. Passing Activity directly keeps the same overload and the same runtime behaviour. This covers the web-services error toasts, the toasts that show e.Result.Message after the confirmation mail and the storno call, and the dialog builder.

I could add a helper such as a ShowToast method on the base fragment. But that would mean a new API to cover a purely mechanical cleanup. The simpler form already reads fine, so I'll just drop the cast. The same pattern shows up in other files, and I'll clean those in the same pass. The ticket-registration fragment uses the same casts. The base fragment's HideKeyboard casts `this.Activity` to Activity and Context. Two places assign `e.Result.isSuccess.ToString()` to an unused `temp`, and the email validator keeps an unused MailAddress. In those cases only the expression matters for the exception it may throw, so the assignment goes. The tab-width calculation casts an int to float and straight back to int before dividing. Dropping the casts gives the same integer division.

Nothing here changes control flow. The null checks on View and Activity stay where they are. A test only needs to confirm that the app still builds and that the toasts and dialogs still appear on service errors and after a cancellation. Existing behaviour tests, if there are any, should pass unchanged.